In ShopWacthAd, the watch-ad countdown uses unclear local names: a bare `x` for the seconds remaining and `onSecondsFloor` for a value that is actually minutes, rounded up. Rename them so they say what they hold and anyone touching the countdown isn't misled. Behaviour must not change.

The countdown computes seconds remaining as `lastTime` minus "now" in seconds. "Now" is whole days since the tick epoch times 86400, plus the current time of day. The result is stored in a float named `x`. It is then divided by 60 and passed through `Mathf.Ceil` into `onSecondsFloor`, and that value is written to `text.text`. When `x` is at or below zero, `wait` is cleared and `CanWatch` is set to 1 in PlayerPrefs. The existing comment already explains the meaning: 600 seconds left shows as 10 minutes, and 61 s shows as 2. So the names contradict both the math and the comment. `onSecondsFloor` is minutes, and it comes from a ceiling, not a floor.

I'll rename them `secondsLeft` and `minutesLeft`. That matches the comment and leaves the arithmetic, the ceiling, the `<= 0` check and the PlayerPrefs write exactly as they are. Both are method locals, so nothing else needs updating. A test, if any, would check that 600 seconds displays "10", that 61 seconds displays "2", and that zero or less ends the wait. Those results should be identical before and after the rename.